Every API service method, including surveys, attachments and push registration, repeats the same block of roughly twenty lines. Each one posts a body, checks the remote result, unwraps the data or a boolean, and reports any exception to crash tracking. Because the block is copied everywhere, a fix to the response handling has to be applied in many places and copies can drift apart. I want that logic to live in one shared place, with each service's behaviour left exactly as it is.

Today each service method calls GetClient().PostAsync with an APIResponse of some type. If IsRemoteSuccess holds and Value is bound, the method returns Data when Success is true. Otherwise the data-returning methods return null. The boolean methods return Success, which is false in that branch. When Value did not bind, the boolean methods fall back to parsing the raw Content with GetValueFromResponseSuccess and GetValuefromResponse, while the data methods give up. Every method wraps this in a try/catch that calls Crashes.TrackError. The only things that differ between methods are the path, the body and the result type.

I'll add two protected helpers to the base API class: a generic one for data and a boolean one. The boolean one keeps the raw-content fallback, which the generic one can't sensibly apply. The generic helper returns default(T). That is null for the reference types the services use today, so existing callers see the same result. The body is passed as a Func<object> and built inside the try, so an exception thrown while building the body is still caught and tracked. The Crashes using moves into the base class, and the service files drop theirs. Tests should cover the four branches for each helper: success, refusal, unbound value (including a raw-content fallback that says true) and a thrown exception. Other service files probably still need converting.